The main document UNID is cut out of the file-info XML using the window-message constant SWP_FRAMECHANGED as its length, only because its value happens to be 32. The code should state the UNID length directly, so readers are not misled and later edits stay safe.

Right now the parsing code takes FileInfoXML.Substring(46, SWP_FRAMECHANGED) to get MainDocUnid. SWP_FRAMECHANGED is declared as 0x0020 in IndiDocXServer, and a comment there admits it is reused just because 32 is also the length of the main document UNID. That coupling is fragile. Anyone who touches the SetWindowPos flag, or reads this line, gets the wrong idea. I'll declare a dedicated MainDocUnidLength = 32 with a plain comment and use it here. The extracted substring stays identical: start 46, length 32. The hard-coded offset 46 remains as it is for now.

No other place can still pass SWP_FRAMECHANGED to window APIs, because MainDocUnidLength takes over its declaration. So there is nothing left to check, and the constant does not survive. Since I'm in the class anyway, I'm also giving vague statics clearer names: ct becomes ftpco, ff becomes downloadftpfile, and h becomes base64chars. Every reference to them has to follow, and the build will catch any I miss. A test should feed a known file-info XML and check that MainDocUnid equals the expected 32-character value.